When an organization is saved from the backstage screen without a stereotype chosen, it ends up with no stereotype at all. The fallback to the global Organization stereotype is immediately overwritten by an empty lookup. Saving should keep the fallback, or whatever stereotype was already set, unless one is actually chosen. Creating an organization with no parent entity should also not crash.

Today, when `targetEntity.StereoType` is null, the method assigns the global Organization stereotype from `IStereoTypeExtension.GetGlobalStereoTypeByType`. After the `Name` assignment, a statement then unconditionally assigns the result of `EntityService.QueryEntity<IStereoType>` for `sourceViewData.StereoTypeId`. When nothing was picked on the screen, that query probably returns null, and the fallback is thrown away. An existing entity's stereotype gets wiped the same way. I'll keep the query but only assign its result when it is non-null. That keeps the fallback block meaningful, and I'll reword its comment to match. I prefer this to checking `StereoTypeId` for an empty value before querying, because a dangling id that resolves to nothing is covered too. In the creation path, the `else if` calls `parentEntity.GetType()` and would throw if `parentEntity` is null. A null guard makes it fall through to whatever comes after.

Tests should cover three cases. A new organization with no chosen stereotype gets the global Organization stereotype. An existing one keeps its current stereotype. A valid chosen id still replaces either. It's also worth checking how the code after that branch handles the null-parent case, since `organization` may stay unassigned there.